The scheduler's internal property-access helpers fail in three edge cases. Building a creator for a value-type component throws. Converting an empty string for a non-nullable property yields null instead of a usable value. Reading a nested property path crashes when an intermediate object is null. All three should work gracefully.

CompileGetter builds an `Expression.Lambda<Func<object>>` whose body is `Expression.New(this.ComponentType)`. That works for reference types. When `ComponentType` is a struct, the body's type is not reference-assignable to `object`, and expression trees do not box implicitly, so building the lambda probably throws. Wrapping the `New` in `Expression.Convert(..., typeof(object))` makes the boxing explicit and leaves reference types unaffected. In the converter fallback, the branch already checks that the property type cannot accept null, yet it returns null anyway. That is contradictory, so it should return `ReflectionUtils.GetDefaultValue(this.PropertyType)`, for example 0 for an int.

The chained getter walks `propertyChain` and calls `GetValue` on each intermediate instance. If one of those instances is null, the call likely fails. Checking for null before each step and returning null matches the early null return the getter already makes for the component.

Tests should cover three cases: creating a struct component through the compiled getter, converting "" for an int property to 0, and reading a path like A.B where A is null, which should give null.